The converter mixes up Java's private and static modifiers. Static methods get the member prefix ("_" by default) as if they were private. Genuinely private methods keep their Java names and can still be treated as overridable or grouped as overloads. Data members carry a static flag that is really fed from the private position, plus a has-value flag. Private and static should each mean what Java says, so that the generated Python names and qualifiers come out right.

Today `TargetDataMember` takes a parameter named `isStatic` in fourth place and `hasValue` in eleventh. It forwards both to `VariableBase` as `hasValue, isStatic`, so `IsStatic` on a variable reflects whatever the caller put in that fourth slot. I believe callers put the member's private-ness there. `VariableBase` also exposes `HasValue`, which is really the static flag in disguise. `AddMethod` in `TargetData` has the same confusion: its `isStatic`/`isPrivate` parameters are swapped relative to what callers pass. That is why the prefix renaming and the exclusion from `methodsByName` key off the wrong flag. I could rename call sites instead, but the wrong meaning is baked into the parameter names. Fixing the signatures keeps existing positional calls working while giving the flags honest names.

So `TargetDataMember` takes `isPrivate` fourth and `isStatic` eleventh. `VariableBase` drops `HasValue` and gains `IsPrivate`. `AddMethod` takes `isPrivate` before `isStatic` and renames and skips name-grouping on `isPrivate`. It also treats private methods as neither overridable nor a final override. Anything that still reads `HasValue` has to move to `IsStatic` or `IsPrivate`, and I still need to check every caller's argument order. Tests should pin these cases: a private method gets the "_" prefix with leading underscores trimmed, and it is not overridable. A public static method keeps its name. A static field is flagged static and is not mistaken for private.